The job test for the rotating tunnel keeps the ball alive with its own hand-written loop that forces the rotation flag. That loop copies an idea the shared test helper already stands for, and it relies on turns hiding hits. Use the shared way of surviving a stretch instead. Also make the saved-best assertion read plainly.

The test currently loops up to 30000 frames, stopping early if Move.morte is set. Whenever the maelstrom can't go, or no rotation has happened yet, it sets Global.is_rotating so that hits are ignored. That ties the test to the rotation internals. Play.Unhurt is the shared helper, but today it does the same trick: it forces is_rotating on every frame. So in the helper I drop the flag. Instead it removes the ball's BoxCollider, pins the ball to the centre of the current ring for each frame, and adds the collider back afterwards. The loop also stops if Application.quit is set. With that, the test can call Play.Unhurt(3000) and then assert that Menu_GUI.rotazioni is above zero.

One thing still needs a look: whether 3000 frames is enough for at least one rotation once is_rotating is no longer forced. That is an inference, and the assertion on rotazioni will show it. Separately, the odd check "0 equals best minus 500" becomes a direct check that best equals 500, which states the same fact more readably. The assertion on the saved best2 record should stay exactly as it is.